The PostgreSQL object helpers still rely on the Wintellect PowerCollections library for one small fixed set of object type names. We want to drop that dependency and use only standard collections, keeping the exact, case-sensitive membership check. The PostgreSQL DDL generators also need shared helpers that this class does not yet offer. One writes a "NAME value" clause, with control over the surrounding line breaks and over skipping empty values. The others write an "OWNER TO" statement for a function or a table that has an owner set. Without them, each generator repeats this formatting or fails to build.

Today the class keeps `unallowedFishTypeNames` as a PowerCollections `Set<string>` holding "User", "Column", "Database" and "Schema". The comment promises an exact, case-sensitive match. A `HashSet<string>` built with the default comparer keeps that behaviour, so swapping the type and removing the `Wintellect.PowerCollections` using is enough. I'll still search the project for other uses of that namespace before the package reference can go.

The new helpers are meant for the DDL generators, which probably call them by name. `AppendStringParameter` takes the value as an object and formats it with `Convert.ToString` and the invariant culture, so numbers never pick up a locale decimal separator. By default it starts a new line before the clause. `noLeadingNewLine` suppresses that line break, and `trailingNewLine` also ends the clause with one. With `skipEmpty`, a null or empty value writes nothing at all, not even the line break. That case is the easy one to get wrong.

The two ownership helpers have the same shape. They return early when `OwnerUser` is empty. Otherwise they let the caller write the head through a delegate and then add the owner clause. The owner is run through `NameConverter.Validate`, so every role name comes out double-quoted. For the function helper the delegate writes something like "ALTER FUNCTION name(args)", and the helper adds a space before "OWNER TO". For the table helper the preamble must supply its own separator, because no space is added. I pass a delegate rather than building the head here because function signatures and table names are formatted differently by each caller. `NameConverter` lives in the language service namespace, so I add that using. The function helper's summary speaks of an owner "other than the current user", while the code only checks for an empty value. Whether `OwnerUser` is left empty for the current user still needs a look.

Tests should cover four things. First, the set rejects "Column" but accepts "column". Second, `AppendStringParameter` handles each newline flag and does nothing for an empty value under `skipEmpty`. Third, decimal values format the same under a non-invariant culture. Fourth, the owner clause is quoted for a mixed-case role and missing when there is no owner.